Opening a note in the editor doesn't load its formatted content, so the note appears empty or fails to load. Sending a note by email produces a broken mail link. Captions or text with spaces, ampersands or other special characters get lost or garbled. Both should work reliably.

When a note is loaded, the code copies `note.Document` into `rtbNote` through a `MemoryStream`. Before that copy it also writes the `TextRange` into the same stream with `XamlWriter.Save`, and only then saves it as `XamlPackage`. The stream never gets rewound. So `tr.Load` starts reading at the end of the stream, after a XAML blob that isn't a package anyway, and nothing valid is there. The fix is to drop the stray `XamlWriter` call and set `ms.Position = 0` before loading. Rewinding is simpler than copying the data into a new `MemoryStream`.

The mail link starts with `mailto:&subject=`, but the query has to start with `?`. Neither the subject nor the body is escaped. Only CRLF gets turned into `%0A`, so an `&`, `#` or `%` in the text breaks the link. I'll use `Uri.EscapeDataString` on both parts and change CRLF to `\n` first, so newlines come out as `%0A`. Building the string inside the `try` means any exception from it is caught by the existing handler. Very long bodies may still hit `EscapeDataString` or shell limits; I should check how the catch reports that. A test should round-trip a formatted note into the editor, and check that the built URI escapes `&` in a caption.